Pressing Go with a brightness or quantisation box that holds no whole number crashes the program. A bad quantisation entry is even worse: the original tiles are already repainted while the rebuilt tiles and coefficient boxes keep the previous click's values. Bad input, including grey values outside 0 to 255 or a table step of 0, should leave the screen unchanged and show a short message instead.

Today cmdGo_Click runs fillPixelblockArray, drawPixelblock and DCT before it calls fillQuantisierungArray. A non-numeric table box therefore throws after the left block is already painted, and the half-updated screen is the result. I move fillQuantisierungArray up beside fillPixelblockArray, so both inputs are read before anything is drawn. A bad box in either one then leaves the last run's picture intact. Otherwise the order of DCT, quantise, dequantise, iDCT and draw stays as it is.

I wrap the whole sequence in a try with a filtered catch for FormatException, OverflowException and ArgumentException, and show one German message captioned with the form's Text. I filter rather than catch everything so real bugs still surface. I am assuming that a grey value outside 0 to 255 ends in ArgumentException, probably from the colour constructor, and that a step of 0 ends in one of these types too. Both still need a look. Tests should cover an empty brightness box, a non-numeric Q box with the earlier grey result still painted (128, coefficient 1024, 127), 300 as a grey value, and 0 as a step. Each case must produce a message box rather than an exception.